Two things are wanted in the bend settings. First, there is no way to say that the tool inventory is unlimited, so setups always get checked against the pieces in stock, even in shops where stock does not matter. Second, the robot can only be shown or hidden. It should support the same shading levels as the ACB laser, for example a see-through mode, and still be realistic by default.

In `BendSettings`, the GAP strategies and the ACB sensor lengths live next to each other, but nothing says whether stock should be enforced. I want a plain boolean backed by a new `SH.InfiniteBInventory` key, read with `GetB`, so that when it is unset it probably reads as false and the current stock-checked behaviour stays the default. Consumers then have to honour it. Tool piece allocation should treat each length as plentiful. The check for setups that run short of stock should come back empty when the flag is set, and it has to be rerun whenever the flag is toggled.

`BendViewSettings.ShowBRobot` is a bool that defaults to true through `Or`. `ShowBACBLaser` already uses `EShading` with a default of `Realistic`, so I am making the robot match that instead of adding a second flag. That change touches every caller. The `&=` masking becomes an explicit set to `Off` when there is no cell or robot, and the code that saves and restores visibility now keeps an `EShading`. The test on the unset default should check `EShading.Realistic` rather than true.